On a machine whose culture uses a decimal comma (for example Polish), the threshold tables read from files get their J indicator value rejected or misread, because fields there are separated by commas. Decimals in these files should always read with '.', whatever the machine settings.

Right now the threshold loader parses the last field of each row, the J indicator threshold, with a plain double.Parse. The format check in CheckIfCorrectFormat uses double.TryParse with no culture. Both follow the current culture. The existing comment even admits that the file's decimal separator must match the machine settings. Under pl-PL a value like "2.4" is not the decimal 2.4, so the row is either marked incorrect or given the wrong number. Switching the file to ',' is not possible, since ',' already splits the fields. So the fix is to pin the parse to the invariant culture, as the built-in tables already do, and to update the comment.

The check and the parse have to agree, or a row could pass one and fail the other. I give TryParse NumberStyles.Float | AllowThousands, which matches what double.Parse accepts by default, plus CultureInfo.InvariantCulture. I also add the same culture to the Parse call. A test should switch the thread culture to pl-PL and write a small MajorRepair.txt file. It should assert that at speed 80 the result has VerticalWavinessThreshold 11 and JIndicatorThreshold 2.4. Afterwards it restores the culture and deletes the file.